The supplier order count formula in the statistics builder needs the invoice evaluation right instead of the supplier order right that its category uses. A user with supplier order rights but no invoice evaluation right cannot run it. The count should need the same right as its category.

Today FormelLieferantenbestellungAnzahl overrides BenoetigteRechte and returns only BenutzerRecht.Bestellungen_AusgangsrechnungenUndEingangsrechnungenAuswertungAlle. Its own doc comment says this is the invoice evaluation right and not the supplier order right the category uses. So whether the formula can run depends on a right that has nothing to do with supplier orders. A user without invoice evaluation is blocked from a plain count of supplier orders. A user who has invoice evaluation but lacks the supplier order right probably passes this check. I want the override to return Bestellungen_Lieferantenbestellungen instead, and the comment should state that. I keep the explicit override rather than falling back to a category default, because the category wiring in ModulKategorieFormelBase still needs a look. I don't know whether the base class already returns that right.

For the test, I add a case to the statistics rights test. It grants every right except Bestellungen_AusgangsrechnungenUndEingangsrechnungenAuswertungAlle through AlleRechteAusser. It then asserts that LadeFormelInformationen for EinkaufLieferantenbestellungAnzahl reports KannAusgefuehrtWerden as true. That pins down that the invoice right is no longer required. A matching negative case, with Bestellungen_Lieferantenbestellungen withheld, would also be worth having.